When the fixed-income trade screen is opened from a message with an instrument id, the handler can hang the calling thread indefinitely if the equity instrument caches never finish initializing. The order prefill can also miss or misread rows, because the loop bound does not match the grid rows it reads. The screen should stay responsive, retry once the caches are ready, and select the right instrument row.

Right now, when _insId is non-zero, the handler spins in a loop that sleeps 100 ms at a time until both EquityIns and EquityInsStock report CacheInitStatus.Inited. If either cache never gets there, the thread is blocked for good. This handler is probably on the UI thread, so the whole screen would freeze. The comment says only that the loop blocks until both caches report Inited; if the handler stays subscribed and fires again on the next refresh, I can simply return early when either cache is not Inited and let a later refresh call DoOrderFromMessage. I still need to confirm that the subscription really persists until the order is placed, and that it is not removed before DoOrderFromMessage succeeds. Otherwise an early return would silently drop the order.

The second problem is the loop bound. Both DoOrderFromMessage and the later block use InsList.Count as the bound, but the index feeds gvIns.GetRow(i), which works on the grid's visible handles. InsList drops rows that have no InsStock, so the two counts can differ. That can skip rows or step past the grid. Using gvIns.RowCount makes the bound match what GetRow indexes, and rows are still matched by InsId. Filtered or grouped grids probably need a look. A test should cover caches not yet Inited on the first refresh and ready on the next, and a list where some rows lack InsStock, to check that the row with the target InsId is found.